Two helpers in the customize window code hold a result in a local variable only to return it on the next line. This adds noise to code that is already dense with camera and raycast logic. Tidy them to return the value directly, with no change in behaviour.

WorldToScreenPoint asks CameraController.instance.UiCamera to convert the point, stores the result in worldToScreenPoint, and returns it. The ground-plane helper raycasts against y = 0. On a hit it stores ray.GetPoint(distance) in pointFromCamera and returns that. Neither local is reused, logged or named in a way that adds meaning. The method names and the nearby comment already say what the value is. So I fold each into a direct return. The effect is the same: one call and one return value, in the same order.

I leave the rest alone on purpose. That includes the missed-ray sentinel branch and the comment warning that callers get it as a real position. Changing that is a separate behavioural question, not part of this tidy-up. No callers need to change, since the signatures stay put. No new test is needed. Existing coverage, if any, of screen-point conversion and of the plane hit or miss results should still pass as is.